Printing in this app breaks under Mono. Opening the print preview leaves the print document in a changed state, so a later real print does not behave normally. On top of that, working out the printer's clip area throws an exception. Printing should work the same on Mono as on .NET.

In the preview path, I call PV.ShowDialog(form) on the preview dialog and then go on using printDocument. On Mono the preview swaps in its own PrintController and never puts the old one back. That leaves the document attached to a preview controller, so the next actual print goes the wrong way. My fix is to read printDocument.PrintController before ShowDialog and assign it back right after. That covers both the OK and cancel results, and it does nothing on .NET, where the controller is probably already restored. Handling it at this call site is simpler than guessing which controller to rebuild.

The clip code calls PS.CreateMeasurementGraphics() to read VisibleClipBounds. On Mono that call throws NotImplementedException. I catch only that exception and fall back to pageSettings.Bounds, so any other failure still surfaces. The fallback is a full page rectangle, not the printable area, so the margins on Mono may differ a little. A test should check that a print after a preview still uses the saved controller, and that the clip falls back to the page bounds when the measurement graphics is unavailable.